The block that reads the seven input boxes (CL, CH, DL, DH, LL, LH, N) calls ToString() on each TextBox's Text before parsing it, even though Text is already a string. This is redundant noise in code a maintainer has to read. The parsing should read the text directly. Parsing results should stay the same, including the pt-PT comma decimal separator and the Float number style.

Right now each of the seven values is filled by Double.TryParse, passing textBox_X.Text.ToString(), NumberStyles.Float and the pt-PT CultureInfo held in virgula. TextBox.Text is already a string, so ToString() just returns the same instance. It adds nothing but clutter, and it makes a reader wonder whether some conversion is meant. I'll drop the call and pass Text straight in. Every other argument stays as it is, so the culture that makes the comma the decimal separator and the Float style are untouched. The out targets stay the same too, and so does the later arithmetic that starts with CL = CL*10.

I'm not touching the ignored TryParse return values. Whatever happens today when an input is empty or malformed keeps happening the same way, and that is a separate question. I also considered hoisting the repeated culture and style into a helper. For seven lines, a direct cleanup reads better and keeps the change minimal. Behaviour should be identical for any input string. That includes the empty string, and Text should not be null for these controls. A quick check is enough: enter values such as "1,5" and an empty box, and confirm the computed results match what they were before.